The Resources helper class in the DAQmx assistant wizards still creates a throwaway instance of itself just to find its own assembly when it loads the resource manager. It should reach the assembly directly. That way the private constructor really has no callers, and the class stays purely static.

At the moment LoadResourceManager builds a ResourceManager from typeof(Resources).ToString() and new Resources().GetType().Assembly. The private constructor exists partly so that this call works, and its doc comment says so. But creating an object only to call GetType() on it gains nothing. The type is already known at compile time, so typeof(Resources).Assembly gives the same assembly without any allocation. The code next to it already uses typeof(Resources) for the base name, so using it for the assembly too keeps the two arguments consistent.

With that change the constructor has no callers inside the class. I'll keep it private so no one can create an instance, and update its summary to say there are no instances and all members are static. The base name is unchanged, so the warning about keeping the namespace and class name still holds. A test should check that a known resource string still resolves through the manager after it loads.